The point-of-interest expedition tests only cover subs that set out properly crewed. Nothing checks what happens when a sub is sent to a demanding destination, such as a trench, with too few crew. Such a sub should be lost on the way and leave a wreck. Its crew should be removed, and no expedition event should be left pending. This path needs test coverage so it doesn't break unnoticed.

The existing tests in this start-test class drive the UI through Lines commands. They assert that a properly run expedition finishes near the central hub with no exceptions. The failure path is not covered: a sub going to a point of interest whose crew requirement isn't met. I want a test that picks the Trench expedition object, which probably asks for three crew, and assigns only one via AddExpeditionCrew0 and AssignExpeditionCrewRow. It then starts the expedition, closes the panels, and speeds time up with key 9+0. I'm doing this through the real menus rather than calling manager methods directly, so the whole player flow is exercised.

Before running, I capture the crew member in submarineRoles[0]. Afterwards I can check that this member is gone from crewManager.allCrew, and asserting NotNull first makes sure the assignment actually worked. I use host.RunUntil with a 3000 bound to wait until explorationSubs is empty. Then I check that exactly one entry exists in destroyedSubs (the wreck), that currentPOIEvents is empty so no orphaned event remains, and that no exceptions were logged. If the loss logic doesn't behave this way yet, the test will show it.